Several test classes each reach the program's internal UserDataManager statics by reflection on their own, and button pressing through automation peers is copied in two places too. The tests should share one way to set and read the signed-in user and to press buttons. That way a rename or move of the manager only needs fixing once.

Right now the view test that builds every view from its XAML looks up "questnotesWebSite.Manager.UserDataManager" by name from the App assembly. It sets its User property to a test user before checking the views and clears it to null in the finally block. The script tests hold their own copy of Get/Set over the same type, the stand-alone start test has a third lookup in NoSignedInUser, and the login and editor tests each define their own Press over ButtonAutomationPeer. The cause is just duplication: the manager is internal, so every test repeated the reflection.

AppRunner is already the shared helper the tests use for Start and RunUntil, so I put Get, Set and Press there. Get and Set go through a single cached Type, and Press takes an object so that FindName results work without a cast. In this file I replace the local manager variable with AppRunner.Set("User", ...) both before the try and in the finally. The finally still restores null, so later tests see no signed-in user. Behaviour should not change, so the existing assertions on view-build failures remain enough to check it.